Every widget that reads an inspector-configured template from a view has to cast `ViewInfo` to `InspectorDictionary` before it can reach `TransfDic` or `DicGet`. This makes many files noisy and brittle. Lookups such as the award item and the award popup should be reachable directly from `ViewInfo`, with no cast at each call site.

Right now TotalConsumeView does `(RootView.ViewInfo as InspectorDictionary).TransfDic["Item"]` in Init. It also does the same cast on `ParentView.ViewInfo` to find "GetAwardView" inside the GetSelectReward callback. The `as` cast returns null if ViewInfo is ever some other type, and the NullReferenceException that follows hides the real mismatch. The same pattern appears across ConsumeBuyView, TotalCashView, TotalRateCashView, StarLifeView, the Yarn widgets and the TimeLimit/TimeSpecia views. Some of those use a hard cast instead, and some use `DicGet` instead of `TransfDic`.

The cleaner fix is to type `ViewInfo` on the base view as `InspectorDictionary`, or something exposing `TransfDic` and `DicGet`, so every caller can drop the cast. That type change still needs a look, along with any place that assigns ViewInfo. It is better than adding a helper to each widget, because the casts are scattered across many files. The change has to be applied consistently in all of them. Behavior should stay identical. A test should confirm that the "Item" and "GetAwardView" lookups resolve the same transforms as before.